The header message constants used to draw sort arrows on the list view columns are declared as unsigned, while every other message constant next to them is a plain int. Each call that clears or sets a sort mark has to cast them back to int first. This is noisy and inconsistent, and it invites mistakes when new calls are added. The goal is uniform constant types and cast-free call sites, with the sort arrows behaving exactly as they do now.

Right now LVM_GETHEADER and the HDF_ flags are int constants, but HDM_GETITEM and HDM_SETITEM are declared as uint. The SendMessageEx overload we call takes the message as int, so both the routine that clears a column's sort arrow and SetSortMark write (int)HDM_GETITEM and (int)HDM_SETITEM at every call site. Those casts exist only because the constant types don't match the signature.

The values 0x120B and 0x120C fit easily in a signed int, so declaring them as int changes nothing at runtime, and the casts can go. The other option would be a uint overload of SendMessageEx. That would add a second P/Invoke declaration, though, and LVM_GETHEADER would still be int, so the mismatch would just move somewhere else. Matching the constants to the existing signature is the smaller and more consistent fix. Either way the constants are private, so any other reference should be inside this class and compile against the int type. I should still search the class for uses of these two names in case something else casts them or expects uint.

Behavior should not change: the header handle lookup, the HDI_FORMAT mask, and the flag clearing are untouched. A test or a quick manual check should confirm that clicking a column header still shows exactly one arrow in the right direction, and that the previously sorted column loses its arrow.